In the notice throttling code, the key for the per-player cooldown is named `connectionId`, but it holds the player object's network id. The misleading name invites someone to mix it up with the real connection id. Rename it to say what it holds, with no change in behaviour.

Right now the notice method reads `owner.netId` into a local called `connectionId`. It uses that value to look up and set `_nextNoticeByPlayer`, which is the per-player 1.5 s cooldown. `force` skips the check but still restarts the timer. The value is the network identity id of the player object, not a connection id. The actual message goes to `owner.connectionToClient`, so the name suggests the dictionary is keyed by connection when it isn't. A later edit could easily swap in a connection id and break the cooldown without anyone noticing.

I'm renaming the local to `playerNetId`. It matches the dictionary name and what the key really is. I'm not switching the key to the connection, because that would change behaviour, for example if a player object is respawned with a new netId. The cooldown logic, the force path and the Notify call stay exactly as they are. This goes with similar name-only cleanups elsewhere. No test needs to change: the existing throttling behaviour should hold as is.